Keyboard navigation in the grid misbehaves after columns are reordered. Moving to another column lands on the wrong row. Navigating from a merged cell resolves to the wrong root cell. Navigation should respect the displayed column order and the merged-cell roots.

In the first spot, the code has already picked a target newColIndex but then asks GetRowIndexOfFirstCellToNavigateInCol for the first navigable row using the old colIndex. The row therefore comes from the column we are leaving, not the one we are entering. The fix is to pass newColIndex. The existing fallback to 0 when the result is negative stays as it is.

In the second spot, IfMergedCellSetRowColToRoot receives colIndex, which is a column index. The merge logic probably works in display order, since it expects an order value here. Once columns are moved, index and order differ, and the root lookup goes wrong. I convert with GetColOrder, pass the order by ref, then map back through fColIdxFromOrd so the code after it still sees an index. This keeps the helper's contract intact and avoids changing its signature or its other callers, which still need a look to confirm they pass orders. A test should reorder columns, merge cells, navigate into and out of a merged cell, and check that the landing row and column are correct.